Several identifiers in the mobile core carry misspellings or misleading names. Among them are a site-message default for the unauthenticated account description spelled "Defalut", camera-access constants spelled "Acess", and a method in the account view model that creates the footer but is named as if it created a "footer header". These names make the code harder to search and read. They should be spelled correctly and describe what they do. Runtime behaviour, including the site-message keys looked up on the server, must not change.

In the account view model, Initialize creates the header and then calls CreateAccountFooterHeaderViewModelIfNeeded before ReloadAccountState. The footer text update calls the same method again, because ReloadLocalization can run before Initialize. The method only builds the footer, so the "Header" in its name is wrong. I'm renaming it CreateAccountFooterViewModelIfNeeded and updating both call sites, leaving the call order unchanged. Separately, the unauthenticated branch reads SiteMessageConstants.DefalutMobileAppAccountUnauthenticatedDescription. I'm renaming that constant to DefaultMobileAppAccountUnauthenticatedDescription in the constants class and fixing its use here. In the same pass I'm renaming the camera constants from "Acess" to "Access" and updating the base view model that passes them to GetSiteMessage. Other references probably exist elsewhere and still need a search.

The edge case I have to watch is the string value behind NameMobileAppAlertCameraAccessDenied. It is the key that GetSiteMessage looks up, so "MobileApp_Alert_CameraAcess_Denied" must stay exactly as it is, misspelling included, or the site-defined message would no longer be found. Only the C# identifier changes. The English default texts also stay the same, so localization lookups keep working. Because these are pure renames, the compiler catches any call site I miss. A test only needs to pin down that the camera name constant still equals the old key and that the unauthenticated description falls back to the same default text.